Two problems with the print server. iPads running Safari in desktop-site mode aren't recognized as iPads, because their user agent looks like a Mac and has no "Mobile" token, so they aren't reported as connecting. Also, if the server fails to start (for example because the port is taken), it should be possible to try starting it again cleanly.

The iPad check has a fallback for iPadOS Safari's desktop-like UA. It requires "Macintosh", "Mobile" and "Safari" all together. A desktop-mode iPad sends something like "Macintosh; Intel Mac OS X … Safari" with no "Mobile" token, so the fallback never matches the case it was written for. I'll drop the "Mobile" requirement and keep "Macintosh" plus "Safari". This also means a real Mac running Safari now counts as an iPad. The UA alone can't tell them apart, so I accept that and correct the comment to say the token is absent. The test should send the exact desktop-Safari UA string and assert the "iPad connected from" message.

Separately, when `_host.StartAsync()` throws, the built `_host` stays assigned and undisposed. A later start then probably sees a leftover host. I'll catch the failure, dispose the host, null out `_host`, and rethrow. That leaves `IsRunning` false and the caller still sees the error.